When a workbook defines only some of the emphasized planning cell styles, the emphasized style getters return the wrong style. For example, if the emphasized editable data cell style is missing, asking for the emphasized editable total style gives a different variant. Those styles also carry indexes that no longer match their place in the planning list. Separately, workbook protection is not handled reliably: a second style run does not unlock the workbook again, and the style update path can leave it unprotected. Each getter should return its own variant, and protection should be restored after every run.

Right now the six GetEmphasized…CellStyle getters pick by position. Each one checks mPlanningStyles.Count against a threshold and then takes a fixed index, such as Count > 8 giving index 8 and otherwise index 2. The loader appends the emphasized variants only when lStyles contains their names, and it gives each one a hard-coded Byte from 7 to 12. So if EmphasizedEditableDataCell is absent, EmphasizedEditableDataTotalCell ends up at list index 7 but keeps Byte 8. The getter for index 7 then returns the total style instead of falling back, and every later getter is shifted by one. The old comment even describes this shifting.

Testing Count is not enough, because a present variant's position depends on which earlier variants exist. Each getter needs to find its own variant by name. I'll add a private helper, GetPlanningStyleByName, that goes through mPlanningStyles comparing StyleName and otherwise returns the plain style at the existing fallback index 1 to 6. The fallbacks stay as they are, and those indexes are fixed because the plain styles are always added. A linear scan over about a dozen entries costs nothing. I don't keep positional access with smarter arithmetic, because that would copy the loader's conditional logic into every getter.

The Byte values matter too. The comment says each Byte equals its intended index, which is probably used by a lookup by list position elsewhere. So each emphasized variant should get (byte)mPlanningStyles.Count at the moment it is added. Then Byte always equals its real position, even when earlier variants are missing. The cast is fine because the list stays small. The comments next to the loader and the getters need updating to describe lookup by name. Whatever consumes these Byte values probably deserves a look, to confirm it expects positions and not the old fixed 7 to 12 numbering.

Protection is the second issue. DeactivateProtection unlocks only when mDoProtectionDeactivation is set and mProtectionHelper is null. EnsureStyles calls Lock() at the end but keeps the helper. On any later run the helper is non-null, so nothing is unlocked and the style edits run against a protected workbook. The comment claims "at most once per EnsureStyles run", but in practice it is at most once per object. Setting mProtectionHelper to null right after Lock() makes each run unlock and lock on its own.

The method that ends by deleting styles through mModelApp.Workbook.Styles.GetItem(lName).Delete() (Update, as I'll name it in the comment) never locks. If it unlocks through DeactivateProtection, which needs a check, the workbook stays unprotected afterwards. I'll add the same guarded Lock-and-clear block after its deletion loop and widen the DeactivateProtection comment to name both callers. If Update returns early or throws before that block, the workbook stays unlocked. That case needs a separate look, since nothing here adds try/finally.

Tests should cover a workbook that has some emphasized variants and lacks others, for example only the editable total and locked variants. Each getter should return the style with the matching StyleName or the right plain fallback, and each variant's Byte should equal its index in mPlanningStyles. For protection, two EnsureStyles runs in a row on one instance with deactivation on should each unlock and re-lock, and the workbook should be protected after Update. With mDoProtectionDeactivation off, nothing should be unlocked or locked.